The orientation enum and the product data models use the name "Melnolial" for what is actually the vertical orientation. It sits beside "Horizontal" and shows up as a display name in the data grids. The term is unclear to anyone reading the code or the UI. Rename it to "Vertical" across the enum, the models and the pattern-configuration code, so the meaning is obvious and consistent with "Horizontal". Behaviour should not change.

GenerateOffsetY centres the slots along the length axis. It runs when the arrangement is symmetrical and either the scheme's orientation equals eOrientation.Melnolial or the slot type is Continuous. It then adds half the raster's SizeY when the arrangement is discrete and not raster-based, or when it is continuous and uses that same orientation. The logic is correct. Only the name is wrong: Melnolial is the counterpart of Horizontal and is plainly the vertical orientation. The models also show it through the "vertikal" backing field and the DisplayName attributes.

The rename is mechanical, and it has to reach every reference in the same change or the build breaks. That covers the eOrientation member, the interface property, the model properties with their DisplayName strings, SymmetricStepForMelnolial, the switch cases in the configurators, the ArrangementService effective-area check, and the XML and inline comments. I keep the integer cast comparisons as they are. The enum value must stay the same number, because Scheme.Orientation stores an int and anything persisted would otherwise be misread. Serialized names, XAML bindings or reflection that use the "Melnolial" string probably need a search as well. A test should assert that a vertical symmetric scheme still gets the same OffsetY1 and OffsetY2 as before.